Folder backups and the M365 backups should report progress in one shared way. Today the folder engine keeps its own narrower list of phases and can only report bytes. M365 runs count items and track each mailbox, drive or Teams scope separately, so they cannot use the same progress record. One progress model is needed so the UI can show both kinds of run the same way. Versioned-mode handling must also keep working once the versioning enum uses its current names.

This file declares its own BackupPhase with only Scan, Zip, Copy and Done. The shared enum now also has Planning, Download, Finalizing, Error and Cancelled, with Planning first so a new job starts as running. Two enums with the same name in Velveren.Core clash, so I drop the local one and let BackupProgress use the shared definition. The folder engine's calls with Scan, and the Done phase the tests expect, still resolve against the shared enum.

The M365 engine builds progress records with object initialisers, so BackupProgress gets a parameterless constructor that defaults to Planning with an empty message. I add Unit and Mailboxes as init-only properties rather than new positional parameters. That way every existing positional call in BackupEngine compiles unchanged. Unit is left unset, so it defaults to the enum's first member, which is Bytes. That matches folder backups without touching them. Mailboxes stays null outside M365 runs, so consumers need a null check. The percentage helper's guard against a zero or unknown total still applies when Unit is Items.

The versioning enum's member is now named Version rather than Versioned, so both checks in Run change with it: the refusal to overwrite an existing archive, and pruning after the new archive is in place. Their logic stays the same. The tests should pin three things down. Default-versioned runs count up v1, v2, v3 and prune to KeepVersions. Single and Timestamp modes name their archives as expected. The last reported phase is Done. Any other code that still refers to the old enum member probably needs a look too.